In the respawn scenario, the monster at MON_SPOT_3 can crash the setup when that spot object is missing from the map. When the spot does exist, a saved local position for that monster is ignored. I want a missing spot reported without breaking respawn, and the saved position honored.

Right now, after summoning the previous enemy, the code looks up "MON_SPOT_3" with FindChildByRecursive. It then reads tr_spot.position without checking the result, so a map lacking that child probably throws a null reference and stops the respawn, including the BOSS_SPOT step that comes after. There is also a copy-paste slip. When boss.m_Local has non-zero m_posX and m_posY, the code writes them into `point`, which is the previous enemy's variable. It then summons with `point2`, which still holds the spot-derived tile. So the stored position never applies to this monster.

I'll guard the lookup with a null check. If the spot is missing, I log "Not found obj (MON_SPOT_3)" through Debug.LogError and skip only this summon. Otherwise I compute point2, apply the saved coordinates to point2, and summon with it. Skipping keeps the later BOSS_SPOT handling running. Tests should cover three cases: a map without MON_SPOT_3 logs the error without throwing, a saved non-zero position is used for summon index z, and a zero position falls back to the spot tile.